When AuditTrailService is built with an injected unit of work, its event-type repository runs on a separate, freshly created database factory. Its work is therefore not part of what the unit of work commits. The event-type repository should share the unit of work's context, so that one commit covers everything the service changes.

The injection constructor of AuditTrailService keeps the given IUnitOfWork and IAuditTrailRepository. It then builds EventTypeRepository on a new DatabaseFactory. That factory hands out its own context, so anything tracked through _EventTypeRepository is invisible to _unitOfWork's commit. It probably also sees different entity instances than the audit-trail repository.

The fix is to build the repository on the factory the unit of work already uses. I'll ask UnitOfWork for its factory through a static accessor. It returns the concrete UnitOfWork's _databaseFactory and falls back to a new DatabaseFactory for any other IUnitOfWork, such as a mock, so that case keeps the old behaviour. I prefer this to adding a repository parameter, which would break every caller of the constructor. The same replacement applies across the other services that new up a DatabaseFactory. The parameterless constructor stays as it is. A test should check that, for a real UnitOfWork, a change made through the event-type repository is saved by the unit of work's commit.